The file upload page trusts the pagekey in the URL too far. Opening a contact's page with another contact's upload key shows that upload, and posting Upload or Delete can then change or remove someone else's record. A forced Delete postback from a user without delete rights must also be refused. When the activity record cannot be saved, the page still reports success and redirects. A part placed without an activity type setting fails on load. Each case should give a clear message or a sensible default, and tests should hold these behaviours in place.

Right now the retrieve query in the upload page filters only on SEQN and ACTIVITY_TYPE. Any pagekey in the URL fills the form, whichever contact's page it sits on. The upload handler calls newActivity.Validate() and newActivity.Save() but ignores what they return, logs IBO errors, and always calls MWeb.Redirect. The ActivityType getter calls ToString() on the ViewState entry. When the part has no ActivityType setting that entry is null, so the getter probably throws before it can fall back to "UPLOAD".

The page-side fixes are small. I add "and ID = @id" bound to selectedId in the retrieve. I use Convert.ToString in the getter so a null gives the default. I carry a saved flag through Validate and Save; on failure I delete the file just written, set lblMessage to "There was a problem saving your upload. Please try again later." and return without redirecting. I also show a message when retrieval throws instead of only logging. I prefer all of this to hiding buttons on the page. Buttons and query strings can be forged, so the handler has to check for itself.

The tests pin these down through the page harness. For the foreign-key case, I insert an UPLOAD activity for ID 102 (Carol) and open it as user 100 on ID 101's page. The description textbox and attachment link must come up empty. A postback that picks LEGAL/LETTER, sets the year and types "Overwritten" must get no redirect and the message "File Upload not found for this contact." A fresh open followed by DeleteClick must get the same message. The row must still read "Carol's|CONTRACT". That last check matters most, because a message alone would not prove the record was untouched. The row is removed in a finally block so a failing assertion leaves no stray data.

Whether the upload and delete handlers already produce that "not found" message, and whether delete already checks the role, still needs a look in the page code. If they don't, the handlers need the same ID filter on their own lookups. The delete test opens Bob's own upload as user 101, who is not an administrator, and clicks DeleteClick anyway. It expects "You are not permitted to Delete." and a count of 1 for that SEQN.

Forcing the activity save to fail is the awkward part. I open the page signed in as 100 without an ID, post a file "Late.txt", choose the category and year, then clear h.Context.User before clicking Upload. The IBO save should then be refused, probably for lack of a user. The test expects no redirect and the save-problem message. A finally block removes the file under the temporary upload folder in case the page's own cleanup misses it. The folder layout for an empty ID is an edge case I should confirm against the path the handler builds.

Last, a part harness on DisplayPage with no ActivityType set runs OnLoad. It checks that lblCategory reads "Category" and that ddlCategory lists "", FINANCE and LEGAL. That proves the default type is used rather than a null crash.